Loading a surveillance layout file that has no slot contents at all fails when it should simply give an empty grid. A file whose slot array doesn't match its stated size is already ignored, leaving every slot empty. A file with no slot array should behave the same way instead of throwing. The test suite should cover both kinds of bad data.

Today `CopyFrom` in the layout class guards against a `_slotsSerial` whose length differs from `_numColumns * _numRows`. It does this by reading `.Length` directly. When the XML has no SlotContents element, the serializer probably leaves `_slotsSerial` null, so that length check throws before the guard can return. The fix is to treat null the same as a mismatched length, checking for it first in the same condition. That keeps one early-return path and the same outcome: the grid stays empty. I prefer this to substituting an empty array or catching the exception higher up, because the existing comment already states the rule and only needs widening.

The existing test `DataThatDoesNotFitItsSizeIsIgnored` covers only a three-element array for a 2×2 layout. I'll loop it over two cases: that short array, and null. The null case serializes a file without the element. Each pass writes the file, loads it with `SurveillanceLayout.Load(_path, 2, 2)`, and asserts that every slot equals `SLOT_EMPTY`. The file is deleted once at the end. While in these save paths, I'll also wrap the `StreamWriter`s in `using` so the file gets closed even if serialization throws.